A parameter handed to the LoRa interface today carries only its value and error. It can't say its name, type, index, or whether the device only reports it. I need parameters to describe themselves, so read-only values are never written back to the device.

I am extending IParameter with descriptive members: Name, HashCode, TypeParameter, Index, HasIndex, ReadOnly and WriteOnly. I am also adding a second Create overload on the factory that takes a readOnly flag. Once that happens, the test doubles in the LoRa interface tests stop compiling. TestParameter exposes only Value and Error. The test factory's Create builds an empty TestParameter, records the index only in its Indexes map and the name only as the key in _parameters, and throws away the type.

I'll keep the four-argument Create and have it forward to the new overload with readOnly set to false. That way existing call sites keep today's behaviour. The overload fills Name, TypeParameter, Index and ReadOnly on the parameter. HasIndex follows from Index being zero or more, and WriteOnly stays false. HashCode can be a fixed 0 in the double, unless some test turns out to address parameters by code; that is worth checking. Tests should pin that a parameter created read-only is never written to the device, and that the name and index come back as passed.